A map's gate decides whether the player has "reached" it from the raw count of cleared stages, not from the same unlock rule the stage buttons use. The two can disagree, so a gate may open or show the wrong dialog state. The gate should count as reached only when the map's first stage is unlocked, so gates and stages stay in sync.

Today IsMapOpen treats a map as open if it is map 0 or beyond the gates array, if the gate was saved as unlocked, or if IsMapReached(map) holds and the previous map's star count meets gates[map].value. IsMapReached compares map against storage.LoadMissionSize() / Define.STAGE_COUNT, a copy of the formula its comment ties to UpdateGateNum. The paging code also calls IsMapReached to pick the ShowGateDialog mode (-1 when reached, 0 otherwise). This is a second, separate notion of progress next to IsUnlock. If the mission size ever drifts from what IsUnlock says about individual stages, the gate and the stage grid disagree.

Rather than patch the division, I'll delete IsMapReached and ask IsUnlock(map * Define.STAGE_COUNT) directly: the map's first stage index. Then "reached" means the same thing everywhere, and both call sites in IsMapOpen and the page-change dialog use it. I should check that IsUnlock takes that index form and handles map 0 and the last map; map 0 and out-of-range maps still short-circuit before it. A test should check that the gate stays closed with enough stars while the first stage is locked, and opens once it unlocks.